Exporting a report to Excel fails when the backup folder under the application's base directory does not exist, for example on a fresh deployment. The export should write its temporary .xls file reliably and create the folder when it is missing, instead of failing.

Right now the export builds the output path with String.Format, gluing AppDomain.CurrentDomain.BaseDirectory, the literal "RespaldoBD\\" and a new GUID ending in ".xls". Nothing checks that the RespaldoBD folder exists. When it is missing, saving the XLSDocument probably fails with a directory-not-found error. The concatenation also assumes BaseDirectory ends with a separator, which is fragile. I'll build the path with Path.Combine and then call Directory.CreateDirectory on Path.GetDirectoryName of that path. CreateDirectory does nothing when the folder already exists, so I don't need an existence check first. That also avoids a race if two exports start at once.

rutaX stays a relative, forward-slash URL fragment ("RespaldoBD/" plus the GUID), because the client uses it for download rather than as a disk path. I need to confirm the two still point to the same file. Other export actions probably build paths the same way and need the same fix. A test should delete RespaldoBD, run the export, and assert that the file appears at the combined path.